Several problems in the API client class need fixing. IsUploadingData() keeps reporting that an upload is in progress after the upload thread has finished, so callers cannot tell when an upload is really done. The live event call can crash on a bad or unexpected server response instead of failing cleanly. InviteUser and IsAccountActivated send their diagnostics through a different logging path than the rest of the class. The wanted outcome is accurate upload status, a live event call that fails gracefully on bad responses, and consistent logging.

IsUploadingData() returns true whenever m_uploadThread is non-null. Unless something clears that field when the thread ends, which I still need to check, the method keeps returning true after the upload completes. Checking m_uploadThread.IsAlive as well is the smallest fix: a finished thread reads as not uploading, and the null check still guards the property access. Nulling the field at the end of the thread body would also work, but it means touching the thread procedure and would probably race with callers. Reading IsAlive keeps the fix in one place.

In the live event method, the LoadXml call sits inside a try that catches FileNotFoundException. LoadXml on a string does not throw that; malformed content throws XmlException. So a bad body escapes the handler. And if parsing did fail and the handler were reached, execution would carry on to GetElementsByTagName("id") and nodes.Item(0).InnerText. Item(0) returns null when there is no id element, so that dereference throws. I'll catch XmlException, keep the console message, and return null. After parsing, if Item(0) is null, I'll also return null rather than touch InnerText. Returning null fits, because on success the method returns response.Content as a string, so callers should probably treat null as failure. I still need to check how callers use the return value and that they handle null. flow_id is left unchanged on these failure paths.

InviteUser and IsAccountActivated call logger("debug", ...) while the rest of the class apparently logs through AddLog. I'll switch every call in those two methods to AddLog with the same level and message text. I need to confirm that AddLog takes the same (level, message) arguments and whether logger is still used anywhere else.

Tests should check three things. First, IsUploadingData() is false before any upload, true while the thread runs, and false once it exits. Second, the live event method returns null without throwing for malformed XML and for well-formed XML with no id element, and returns the content with flow_id set when an id is present. Third, InviteUser and IsAccountActivated return the same results as before for a null client, a non-OK status and an exception.